The exam client handles calculation and proof questions badly. Their items never appear, so students cannot answer them item by item. A phrase-translation question is not treated as an English question. Fill-in and written answers are saved as plain text, which 020's grading and 003's paper export cannot read properly.

Students need to answer every item of a science question, with options, 正确/错误 or text. Each fill-in blank must be graded on its own. Written answers must come out readable in the exported paper. A science question opened for practice must also show its items.

Today GetQuestion has two branches for English types and two for everything else, split by local and remote. A calculation or proof question falls into the generic branch, so it gets options and files but never the items 017's editor stores in ItemQuestion and ItemOption. StudentQuestion has nowhere to keep those items, so the form has nothing to draw. The English type list has no QT_E_PHRASETRANSTOENG or QT_BI_OUTSIDECLASS, so a translation question is also read without its items. Practice is worse still: the question is read before its type is known, so even a correct type list would not help there.

I plan to add a science type list, and a ScienceItems list on StudentQuestion filled by GetLocalScienceQuestion or GetScienceQuestion. I will also restructure GetQuestion so it builds one QuestionManager and branches on type first. For practice, the generic branch checks whether the loaded Info.Type turns out to be English or science and differs from sq.Type. If so, it adopts that type and reads the question again. I prefer this to a separate type lookup before reading, because the generic read already returns the type. The re-read only happens when the type actually differs, so it cannot loop.

On the form, each science item goes in its own GroupBox. A radio item lists its options as "A. text". A true/false item gets 正确/错误, and blank and area items get a text box. The answer is written as `<Custom><i_{ItemID}_i>…</i_{ItemID}_i></Custom>`, since that is the shape GridCustomItemList reads. A radio item stores the chosen option's GUID rather than its letter. Fill-in types need each blank as RTF, then ■, then a mathlist, with blanks joined by □. That is what GridFill and the paper export split on. One line in the text box becomes one blank, and a trailing Enter must not add an empty blank. The written types need their answer as RTF so the export can paste it after "学生答案：". A composition like QT_E_WRITING stays plain text and must not pick up □ separators. The form's summary comment changes to say science questions are answered item by item too.

The test's current fill-in answer is a hand-made XML with a made-up child element and one blank. It expects full marks for plain text "北京", which shows nothing about the real format. I will replace it with an answer built like 017's editor stores it: one AG group per blank, with compressed RTF and MathML. I will use two blanks so partial credit is visible. The local copy of the database also needs ItemQuestion and ItemOption tables, filled from a new Items field on the test question. I will add a small helper that builds an item with options by text.

The test should pin down several things. The tree lists the four new types in order. The science boxes are titled "1. item1" through "4. item4", and the radio options read "A. 3", "B. 4". Answers survive switching away and back for fill-in, written and science questions. GridFill gives 0.5 for Paris right and Rome wrong, and each blank's RTF loads back to its text. The written answer starts with {\rtf and pastes into a RichTextBox.

GridCustomItemList on the science answer should give 0.5: the option and the blanks right, 正确/错误 wrong, the area text kept for hand grading. The translation should grade to 1. Finally, a science question loaded through LoadPracticeQuestion should come back with all four items.